The color controls call into the ColorSpaces library using an old API shape: ToRGB, ToIRgb, ToIHsv, casts to IRgb, and long property names like Hue and Red. That API no longer matches the library's current surface. The controls need to build against it again while picking and showing colors exactly as before.

In this control, the spectrum gradient and the selected color are built by taking an Hsv at full saturation and value and calling ToRGB().ToColor(). The library now exposes its conversions from a converters namespace with ToRgb-style names. Its components are short names such as H, S, V and R, G, B. So the old calls are what break here. I import ColorSpaces.Converters and rename ToRGB to ToRgb, keeping the chain that ends in ToColor.

I am not adding local wrappers that mimic the old names. The sibling controls (the HSL and RGB views and the shading picker) need the same kind of edits, and one consistent library API is simpler. Behaviour should not change: hue stops at 0, 60, and so on up to 300 wrapping back to 0, and the slider value still maps directly to hue. A test should check that hue 0, 120 and 240 give pure red, green and blue. It should also check that the gradient's first and last stops are the same red.